The app's portal client has the school portal's full address hard-coded in every request: login, the session check, the timetable, homework, attendance, reports, bulletins, the calendar and the other pages. Testing against a staging copy, a local mock or another school's install means editing dozens of string literals and rebuilding. It should be possible to point the app at a different portal, and at a different app backend, from outside the code. When nothing is configured, it should keep talking to the current production hosts exactly as it does today.

Right now every method in this client builds its URL from the same literal host. Login creates its base Uri from that host plus "/login/". The cookie check and VerifyLoginState both fetch the user's home page. The encryption digest, login_authentication, getstudentcourse, getstudentcoursedetail, getcalendarbyday and get_page_content requests are POSTs to fixed paths. The homework, attendance, exam timetable, report, ECA, leave, achievement and curriculum pages are GETs under "/user/" plus userID. Three places take an href from a scraped page and append it straight to the host. The host appears once per call site, so moving to another environment is a search-and-replace across the whole file.

My fix is to keep the portal's root in one static string on this class, with no trailing slash, and build every URL from it. The paths stay exactly as they are and keep their leading slash, and hrefs, which start at the site root, are still appended directly. I'm also adding a second string for the app backend alongside it. Both read an environment variable, VELLEVAN_SITE or VELLEVAN_ENDPOINT, and fall back to the current production value when it is unset, so default behaviour doesn't change. The backend string isn't used anywhere in this file yet. Whatever currently hard-codes the backend host elsewhere probably needs to switch to it, and I still need to check that.

An obvious alternative is to set HttpClient.BaseAddress and make every call relative. That doesn't fit well here. The only base Uri the code builds points at "/login/", not at the root, so relative paths without a leading slash would resolve under the login path. Other code also needs the plain string, not the client. The new WebCmsPage sets its WebView source to the site plus "/user/" plus userID. A public static string covers both cases and doesn't change how the client or its cookie container is set up. I'm using environment variables instead of a settings screen because the need comes from development and testing, not from students.

Some edge cases. The value is read once, during static initialization, so a test has to set the variable before anything first touches the class. Only an unset variable falls back. An empty value produces relative strings, and new Uri will then throw inside login, so that case needs a look. A value with a trailing slash gives double slashes in every path, so the doc comment says to omit it. The interpolated calls, homework pages and the achievement summary with its year, have to use the same field. Otherwise one request would quietly keep going to production.

Switching hosts also affects the saved session. The cookie container restored from storage holds cookies for whichever host wrote it. After a switch, the cookie check probably won't return OK and login goes on to the encryption and password steps, which is the right fallback. It's worth confirming that a stale container doesn't break anything earlier than that.

A test should pin down two things. With both variables unset, every URL this client requests is identical to what it requested before, including the report and detail hrefs and the year-suffixed achievement path. With VELLEVAN_SITE set to a mock server, login, the cookie check, each scraper and the WebCmsPage source all hit that server and nothing reaches the production host.